The disaggregation window's Save and Save All buttons, and its check on the intensity typed by the user, are not tested. Save should write one image of the current chart, with the Y scale strip included. Save All should write one file per measure, numbered after the chosen name, and not the bare name. Afterwards the window should show the chart of the chosen measure again. An intensity outside the measure's range should be brought back to the nearest end of that range. The bin-edge labels at both ends of the axes should stay inside their strips rather than being cut off.

The tests for frmDesagregar already open the form on a prepared run from Corrida(). They reach private fields through reflection with the Privado flags, and they compare the drawn rate against the .des file through SumaDes. Nothing covers the file output or the intensity field. The hard part is the save dialog. cmdSave and cmdSaveAll show DialSave modally, so a plain PerformClick would block the test until someone answers the dialog.

I want the test to answer the dialog the way a user would, not to bypass it. My plan is a small helper that starts a WinForms Timer before the click. Its ticks are pumped by the dialog's own modal loop. On each tick it takes FileDialog's private openSaveButton and fileNameComboBox from the Mono implementation. Until the button exists and is visible it does nothing. Once it is, it types the name into the combo box and clicks the button. Wrapping the timer in Using stops it as soon as the click returns, so it cannot fire into the next dialog with the old name. The alternative is to give the form an injectable file name. That would test less of the real path and add a hook only tests use.

For Save, I check that the PNG can be loaded and that its width equals picEscY.Width plus picGra.Width. That pins down that the scale strip is part of the image. For Save All, I ask for "_todas.bmp". I then check that this exact file does not exist, and that "_todas_1.bmp" and "_todas_2.bmp" both start with "BM". This run has two measures, which is why there are two files. The lblMensaje text has to contain "(T=0.100 s)" again, so the form redraws the chosen measure after cycling through the others. All four target files are deleted first. Otherwise the Exists assertion and the file reads could pass on output left by an earlier run.

For the intensity, I call txtInt_Validating through reflection with a fresh CancelEventArgs. I expect "1000" to become 100 and "1" to become 10, since the measure's range here is 10 to 100 gal. Then I put back the level from Declaraciones.HM.Ospec(1).IntensityLevel(2). The map-click part of the same test that follows must see the intensity it was written against, or its rate comparison would drift.

Alongside this, the drawing code needs a fix. The bin-edge labels are centred on their ticks, so the first and last ones spill past the strips. I clamp the X label's left edge between 0 and EscPixels.Right minus the text width. I clamp the Y label's top edge between 0 and EscPixels.Bottom minus the text height. The inner labels keep their centred positions. The saved-image tests will exercise this drawing path, though the new assertions only check the image's width and file format, not where the labels fall.